Locking a roof point currently does nothing: a locked point can still be moved and selected. Reading or setting its selection state also goes nowhere, because IsSelected is a standalone property with no link to the control's real selection. Both should affect the actual control.

Right now Roofpoint declares Lock(p1) as an empty sub, and IsSelected as an auto-property. Calling Lock(True) has no effect. Setting IsSelected only stores a value that nothing else reads, so it can disagree with the control's own Selected state. Sibling classes have the same kind of empty stubs, such as ModulField.IstGleich and Dachkonstruktion.DachkonstruktionZeichnen, and I'm filling those in alongside this. I'll make Lock set Enabled to the inverse of its argument, since a disabled control can't be dragged or picked. I'll make IsSelected a pass-through to the existing Selected member rather than keeping a second flag that could drift.

It still needs a look whether Enabled alone really blocks both moving and selection in the base control's mouse handling. I should also check that Lock(False) cleanly re-enables a point. Tests should confirm that Lock(True) leaves Enabled false, and Lock(False) turns it back on. They should also check that IsSelected and Selected stay in step in both directions.